When a panel is added to a project through AddPanel, it comes back with no breakers, even though the caller passes a numberOfBreakers count. A new panel should come back with that many breakers in place, so callers can use it right away.

Right now AddPanel builds the panel with the parameterless constructor and an object initializer. It sets ProjectID, PanelName, MainBreakerSize, PanelControllerTypeID and probably the transformer size, then adds the panel to Panels. numberOfBreakers is not passed on, and neither are the controller and phase type lookups the panel will probably need to resolve its types. Nothing creates breakers, so the requested count is lost. I plan to build the panel with _panelControllerTypes, _breakerPhaseTypes and numberOfBreakers, then call a CreateBreakers helper on it before adding it to Panels.

I call CreateBreakers after the initializer runs so that properties such as PanelControllerTypeID are already set when the breakers are made. I still need to check whether the constructor itself creates breakers, because if it does the panel would get them twice. I also need to check every other place that calls Panel's parameterless constructor. A test should add a panel with a given count and assert that the panel holds exactly that many breakers. It should cover the default of 3 and a count of zero.